The sway script for stage0181 assigns the new position with a doubled self-assignment on both branches of the z check. It is harmless but confusing, since it looks like a mistake. It should read as one plain assignment so the movement logic is obvious to anyone maintaining it.

Both branches of the `position_z > -50` check compute `new_x` as a centre plus `20f * Mathf.Sin(phase)`. They then write `transform.position = transform.position = new Vector3(...)`. The inner assignment already sets the position, and the outer one writes the same value again through the property setter. So behaviour is correct, but the line reads like a typo and costs a redundant setter call every frame. I am collapsing each branch to a single assignment of the new Vector3. I am leaving the centres, the ±20 amplitude, the -50 threshold and the y and z components as they are.

The same doubled pattern exists in the stage0182 script, so I am cleaning that up too, to keep the sway scripts consistent. Nearby movement scripts use `(float)0.5` casts that are worth tidying to `0.5f` in the same pass. A test would only need to confirm that the object's x still follows the centre plus the sine offset on each side of z = -50, with y and z untouched.